When the app is launched through an onlineerp:// link whose payload is not valid Base64, it crashes on startup instead of carrying on. A malformed or hand-typed link should not take the launcher down. Separately, registering the OnlineERP protocol leaves registry keys open after writing them, and they should be released promptly once their values are set.

Right now, when the first argument starts with "onlineerp://", I strip the prefix and trailing slashes, feed the rest to Convert.FromBase64String, and decode it as Unicode into siteUrl. Any link that is not well-formed Base64 makes FromBase64String throw FormatException, and nothing around that call catches it, so the process dies. I'll catch FormatException only, not Exception, so that other failures still surface, and set siteUrl to an empty string. That keeps the ".aspx" trimming that follows harmless: IndexOf on an empty string returns -1, so nothing is cut. How the rest of startup copes with an empty siteUrl probably needs a look. A test should feed a non-Base64 payload and check that startup gets past this point without throwing.

In the registration code I call Registry.ClassesRoot.CreateSubKey three times and reuse the same variable, but never close any key. I'll close each key right after its SetValue calls. A using block per key would also work, but closing inline keeps the existing reuse of one variable and the surrounding catch as they are.